When a user sends an email from this popup with a personal note and the send fails, pressing send again puts the note into the message body a second time. Each further retry adds another copy, so the recipient finally gets the note repeated at the top. A retry should send the same body the first attempt would have sent, with the note appearing exactly once.

Right now the send handler writes the note back into the Html property. It matches the first opening body tag with a case-sensitive regex, and then assigns Html = Html.Insert(index, "<p>" + note + "</p>"). If SendEmailAsync throws, the popup stays open. Html already holds the note at that point, so the next click finds the body tag again and inserts a second paragraph after it. The cause is that the stored source is changed in place every time the handler inserts the note.

My fix is to copy Html into a local string at the start, apply the insertion to that copy, and pass the copy to SendEmailAsync. Html is never touched again. I'm not going to make the regex look for an existing note paragraph, because the user may change the note between attempts and that check would be fragile. Clearing messageBox after the first insert would lose what the user typed. The length check, the regex, and the silent skip when no tag matches stay as they are, just pointed at the local string. A test should make the first send fail, send again, and assert that the body contains the note paragraph only once and that Html is unchanged.